Level question files that end with a newline, or that use Windows line endings, break question loading. A trailing blank line fails to parse as a question type, and a stray carriage return stays on the last answer, so that answer never matches. These files should load the same as clean Unix files.

ProcessTextFile splits textFile.text on '\n' only. A final newline therefore produces an empty last line, and int.Parse throws on it when reading the type before the '|'. With CRLF files, every line keeps a trailing '\r', which ends up on the last answer after the '#' split. I'll split on both '\r' and '\n' and drop empty entries. That handles LF, CRLF and stray blank lines in one step. I prefer this to trimming each line, because trimming would still leave empty lines to skip explicitly. The format comment above the loop needs to say that empty lines and '\r' are now skipped.

The question count has to agree. The harness computes totalQuestions by splitting the same text, so it needs the same separators and option, or it will overcount on files that end with a newline. A test should convert a level to CRLF with a trailing newline, reprocess it, and check that picks are still scored.